The Bot's health-change callback is called `on_hp_chance`. That is a typo: it handles hp changes, not chances, so the name misleads anyone reading the code. The method should carry the correct name, and the bot should behave exactly as it does now.

In Bot, `on_hp_chance(float norm_hp)` raises `succes_damage_ratio` by 0.1f when the normalized hp reaches zero. The enable path subscribes it with `GM.data.hp.on_change.add`, and the disable path unsubscribes it with `on_change.remove`. The name is a misspelling of "change". It matches the `on_change` event it handles, so the fix is a plain rename to `on_hp_change`. Nothing about the logic is wrong.

Both the add and the remove must use the same new name. If only one side is updated, the method reference would no longer resolve and the build would fail. The method is private, so it probably has no external callers, but I'll search the project to confirm nothing else references the old name. I'm leaving `succes_damage_ratio` alone here to keep this change narrow. No behaviour changes, so a compile plus a quick check that enabling and disabling the bot still subscribes and unsubscribes the handler is enough.